A guided missile fired at a target hurts it wrongly depending on whether it carries an action path. With no action path it does no hit-point damage at all, and with one the target seems to take the hit more than once. Either way, a missile should take its damage off the target exactly once.

When a missile hits a unit, KMissile branches on m_actionPath. If the path is null or empty, it only runs a switch on m_element for element-specific handling, such as HELL_FIRE, and never calls unit.SetDamage. So a plain missile leaves hit points untouched. If a path is set, it calls SetDamage and then also AddApplySequence with the same damage, master, level, critical flag and the path. AddApplySequence probably applies the damage again when the sequence plays, which would be the double hit. I still need to confirm that in the unit code.

The fix is to move the SetDamage call. It goes into the empty-path branch, before the element switch, and out of the path branch, where AddApplySequence alone carries the damage. Calling SetDamage in both branches would keep the double hit. The earlier branch above the else-if is left alone. The test sets up a monster far from the hero with 1000 HP and no damage reduction. It fires a 40-damage PHYSICAL guided missile with a null path and then with "ActionData/1/1_attack_0". After a few frames each time, HP must have dropped by exactly 40.